VacuumIgpClass lists IVacuumIgpEvents_Event among its interfaces, but the class does not actually supply that interface's members. The same holds for many other coclasses in this interop namespace. Each coclass should fully implement its _Event interface so the assembly builds and event subscription works the usual tlbimp way.

VacuumIgpClass is a ComImport coclass. It declares VacuumIgp, IVacuumIgp and IVacuumIgpEvents_Event, and its members are extern InternalCall methods such as GetState. The add_/remove_ event accessors that the _Event interface requires are not declared in this class body. I could write them inline in every coclass file. Instead I am putting the _Event members for all coclasses into one shared file, written as extern like the other members, and adding a second shared file that holds the coclass interfaces such as VacuumIgp, each tied to its class with CoClass. For that to work, this class and every other coclass whose accessors go in the shared file have to become partial.

The change to this class is only the partial keyword. The attributes, the GUID and the interface list all stay as they are. I still need to check that every class that gets a partial fragment is marked partial. I also need to check that the accessor handler types match the delegate types of the _Event interface. A check should confirm that the project compiles, and that VacuumIgpClass can be assigned to IVacuumIgpEvents_Event and to VacuumIgp.